When a user clicks the view-assignments button and the current settings fail validation, the assignment dialog still opens, using table data that was never refreshed from the tabs. It should stay closed until the settings are valid. The dialog should also be disposed properly after it closes.

Right now viewAssignmentsButton_Click calls Apply() and ignores what it returns. The comment below that call already says the assignment dialog gets the clone that Apply "has just refreshed from the tabs when validation passed". So when validation fails, the clone in _conditionalControlTables is stale, and we still build treatment units and open ConditionalControlTablesAssignmentDialog with it. Apply appears to return a bool for success, so the fix is to return early when it returns false. That early return comes before the cursor change and the lock, so there is no cursor to restore on that path.

The dialog is also created and shown with ShowDialog but never disposed, which leaks a modal form on every click. I'll wrap it in a using block. A test should check two things: a failing Apply opens no dialog, and a passing Apply opens the dialog with the refreshed tables.